The layout code that places pictures, shapes and OLE objects is hard to work on because many members carry meaningless names: fields of the layout state, the cursor, shape entries, tiles, lines and frames, and several internal helper methods. Their XML comments already say what they are for, but at every call site a reader has to look the name up. I want all of these members renamed to say what they hold or do, consistently in every file that uses them. Behaviour must not change at all. The aim is code that can be read and reviewed without a lookup table.

The code already does its job. It allocates tiles, records frames and shape entries when a shape group is open or the buffer kind is 11, attaches and resizes pictures, and keeps a growing array of lines. It also appends text from the cursor's buffer, reads text boxes and flips line shapes. The trouble is the names. Code like `LayoutState.LnWMxCLQE0[shape].y0Upjp0yF`, `cursor.KdS7ixMmf` or `LayoutState.E0VcU8vuLN[LayoutState.cmi - 1].chu` gives no hint of its meaning. The doc comments show what each member is: the shape table, the current shape, the lines and their count, the current object, the object placeholder character, the adjusted watermark image. So the intent is known and only needs writing into the identifiers.

I am renaming in place rather than adding aliases, wrapper properties or more comments. Aliases would leave two names for one field and keep the bad ones alive at call sites. More comments would not help where the member is used. The members are internal, so a straight rename touches only this project. For each name I take the meaning from its comment or its use. `AddLine` stores into the line array and returns the previous count, so the array becomes `Lines` and the count `LineCount`. `FlipLine` negates the entry's width and height and shifts left and top, so those fields get geometric names. The methods take their names from their summaries: `FreeTile`, `SetTileSize`, `AdjustImage`, `ApplyAdjustedImage`, `GetLineTiles`, `GetLineText`, `EditLine`, `FlushText`, `ReadTextBox`, `RegisterPicture`, `ReadObjectData`, `InsertObject`.

Some traps come from the same unclear name meaning different things. `w0mpYUQqi` is both the method that returns a line's text and the overload that reads `\objdata` hex into a byte array. These are unrelated, so they must split into `GetLineText` and `ReadObjectData`. `v90hmtCJm` is both a frame field (the left edge) and the brightness/contrast method. `UmvrgaZDF` is both the cursor's group-start flag and the shape entry's base-left copy. `leaDmtPJh` is a line's shape index and also a frame options word tested against bit 8388608. So a text search-and-replace is wrong here. Every rename has to follow the declaration it belongs to.

The same members are used outside this file. The shape-group reader uses the current shape, the cursor depth, the shape and picture flag words, the per-level states and the frame colours. The picture reader uses the group markers, the keyword, the text buffer, the current object and the description setter. The layout state class itself declares the shape table, the lines, the current object, the object character, the watermark fields and the adjusted image. All of these move together, as do the helper calls `IsSet`, `ConvertUnits`, `SkipGroup`, `CompareKeyword` and `ClearBits`. A few fields keep unclear names for now, such as `cph`, `cqa` and `hRuJEMLrfN` on the layout state and `IyHMjDgGZ` on the frame, because I cannot yet say with confidence what they hold. Other callers of the renamed methods probably exist and still need a look.

Beyond the names, nothing changes. The conditions, the bit masks (16384, 128, 8), the growth rules in `ResizeArray` calls and the 1440 unit conversion all stay the same. I keep the member order and the doc comments. The comments that quoted old field and method names now use the new ones.

For testing, the build is the first check: any missed use or wrongly split overload will fail to compile. After that, existing rendering tests should give the same output. The tests worth pinning are ones that exercise the renamed paths. A shape group should produce a shape entry whose left and base-left equal the frame's left. `FlipLine` should negate width and height exactly once per flip. `EditLine` should drop the object from a line once its text is emptied. `FlushText` should start a new text line after an object line. `ReadObjectData` and `GetLineText` should each still reach their own original behaviour.